The test harness can start a server in its own domain but can do little with it afterwards. Tests race a server that may not be listening yet. They cannot easily open a session for a package, run an operation, or check what ended up in the database file. Unloading a server that still has sessions open also takes a long time, because it waits on each session. I want tests that start a server to get one that already answers, that stops promptly, and that offers simple helpers for acting as a client over HTTP.

Right now `StartServer` makes a new domain and runs the settings callback only when one is passed. It then executes `Ixdevex.Server.exe` with the service name and returns the domain at once. Nothing checks that the server is listening. The only client helpers are `Post`, which sends a message with an optional session number in the header, and `Ping`. The service test works around the race with its own loop: it pings up to 50 times, 200 ms apart, and catches `WebException`.

I am about to write client tests. They open a session for the Ixdevex package, ask for objects, send updates and run operations. Every one of them needs the server reachable before the first post, so the wait belongs in `StartServer` and not in each test. The other need is stopping. When a server stops, it waits for a reply from each session that has no callback. A test client never supplies a callback, so with the default timeouts every `AppDomain.Unload` in a test's dispose would stall.

I will move the polling loop into a `Reach` helper and call it at the end of `StartServer`. The address is built from the service name with dots turned into slashes, on port 18765. When no settings delegate is given, the domain gets a short-timeouts callback: standard timeout 2000, session activity timeout 4000, stop delay 200. A caller that passes its own settings replaces these entirely. That is acceptable, but such a caller then has to set its own timeouts. Passing timeouts from every test would just repeat the same delegate. `Reach` catches only `WebException` and rethrows on the 50th retry, so a server that never comes up still fails the test loudly.

Other code has to change with this. The test that starts servers under bad names ("", "SystemIxdevex" and so on) cannot go through `StartServer` any more, because `Reach` would throw for those. It will call `NewDomain` and `ExecuteAssembly` directly. The service test can drop its loop and use `Reach`. For the client side I am adding several helpers. `Stored` reads `Tests.ixdb` from `Folder` as a message of objects. `StartSession` and `OpenSession` send a StartSession carrying the named package and the System environment, and `OpenSession` expects UpdatePropagations and reads back the session number. `Operate` sends an OpenContext with the operation name, a null target, the argument and a `Synchronous` flag. `Returned` asserts a Logged reply, fails with the logged message if the result is an exception, skips the next string and reads the variant. The test assembly also needs an `InitialiseController` that registers a Greet operation and a Fail operation.

The tests should check several things. A session reply carries the environment, the domain and an internet on `Harness.Port`. Retrievals return the objects that were asked for. Updates are written to the database, which `Stored` can confirm. Greet answers "Hello " plus its argument, and Fail comes back as an exception. Each test's dispose should unload the server without a long stall.